Several classes in the inonncloadertmp namespace implement the Dispose(bool) pattern, but the boolean parameter has a meaningless name, A_0. Anyone reading or overriding these methods cannot tell at a glance what the flag means, and tooling and code-analysis rules expect the conventional name. The parameter should carry the standard name used in .NET disposal code, with no change in runtime behaviour.

Four protected virtual Dispose(bool) overloads in this file take a parameter named A_0, marshalled as UnmanagedType.U1 and marked with HandleProcessCorruptedStateExceptions. Three of them call this.Destroy() when the flag is true. The fourth, whose doc comment mentions releasing through deleteBnkStsArea and deleteIDTraceArea_RTM, calls this.Free() when the flag is false. The name A_0 hides the meaning, so a reader has to infer it from the surrounding Dispose() calls. I'll rename it to disposing in all four, following the standard dispose pattern. This is purely cosmetic. The attributes, the U1 marshalling, the virtual signatures and each branch condition stay as they are. Since C# parameter names are not part of an override's binding, derived overrides keep compiling. Only a caller that passes the argument by name A_0 would break, and I expect there are none, but I'll search the project to be sure.

The rename makes the fourth method's inverted condition (!disposing) read oddly next to the others. I'm deliberately not touching it here. Whether Free() belongs on the finalizer path needs its own review, and mixing a behaviour change into a rename would muddy both. No new test should be needed beyond confirming the project still builds and the existing disposal tests still pass unchanged.